The power warfare detail window's response handler checks result codes that no longer fit the server's current result enum. Ranking-calculation and season or user-data errors are not recognized. The window should react to the codes the server actually sends now.

Today the handler in WindowPowerWarfareDetailInfo treats ALREADY_DONE as the "ranking can't be loaded" case, which is the branch with the Korean comment. It routes GARMUNGOLEM_BASE and POWERWARFARE_BASE to LobbyUIManager.Instance.MoveToUIMessage. The noblesse.Result.tag enum has been reorganized to match the server, and the serializer maps are being updated alongside it. The ranking-unavailable state is RANK_CALC_TIME, which other handlers such as GarmunRaidTeamSetting also use. The power-warfare failures that should surface a message are POWER_WARFARE_SEASON_NOT_FOUND and INVALID_USER_POWER_WARFARE_DATA.

I am keeping the branch structure as it is and only swapping the tags. Each branch keeps its behavior: the ranking branch still does nothing, and the other branch still calls MoveToUIMessage. Whether MoveToUIMessage knows texts for the new tags still needs checking. A test should feed each of these result codes into the handler and confirm which branch runs.